The customer-service window never shows a player's questions or the history of a question. Once a records response arrives, its parsed entries are lost and the list ends up empty or never filled. The records from the service's answer should appear in the window.

GMGetUserRecords and GMGetRecordHistory pass the response text to the GMDataBase constructor, which probably calls the virtual Parse. Parse then fills userRecordList or recordHistorys. In C#, the derived constructor body runs only after the base constructor returns. So today Parse sees a null list, and would probably fail if it adds to it. Then the constructor body replaces the list with a new empty one, so any parsed entries are thrown away. This has not mattered while GMManager sent nothing, but now it posts to ClientConfigs.gamemsgurl and builds these objects from real answers.

Field initializers run before the base constructor is called, so creating each list where it is declared fixes both problems with no change to Parse. I could instead move the parsing out of the GMDataBase constructor, but that would touch every subclass. A null check inside Parse would still be undone by the assignment in the constructor body. Other GMDataBase subclasses that hold collections need a look for the same pattern. A test should submit a question and wait until the window's userRecordList has entries, then check that the answer pane shows the question and the reply.